When a Timeline component set to Path mode spreads its motions, it puts some of them into the wrong kind of motion. An Axis motion is treated as a continuous-path motion, and a Circular motion is treated as point-to-point. Downstream, SmartPath then groups these motions wrongly. Each motion type should keep the motion kind that belongs to its path, so the generated program moves the robot the way the user intended.

In the Timeline utility, a switch on motion.Type decides whether each motion becomes a CPMotion or a PTPMotion. Today LIN and Axis go to CPMotion, and PTP and Circular go to PTPMotion. That is backwards for two of the four types. An Axis move is a joint-space move and belongs with PTP. A Circular move is a Cartesian path through a middle point and belongs with LIN as a continuous-path motion. The cause is simply that the Axis and Circular case labels have been swapped. The fix is to exchange them and leave the default branch alone. I do not want to add special handling elsewhere, because the classification lives in one place and the rest of the pipeline should follow from it.

I also want a component-level test that goes through the real canvas. It should read a Timeline from a saved chunk whose zentanorTimelineLive JSON sets Mode to 1, which is Path mode, with LENGTH set to 4.0. It wires an AXIS_6DOF and a Circular into MOTIONS and feeds the result into SmartPath. The test should pin two things. First, TIMES comes out as 0.0 and 4.0. Second, SmartPath's CMD yields a PTPMotionGroup holding a single Axis, followed by a CPMotionGroup holding a single Circular. This proves each motion lands in the right group and that the order is kept. LIN and PTP are probably unaffected, but I should check that no existing test depended on the old mapping.